Two of our data access test classes each carry their own private copy of the reflection helper that reads an entity's non-public association member and returns its child rows. One copy returns a list and the other returns a lazy enumerable, but otherwise they are the same. Duplicating this logic invites drift, and the next test class that needs to inspect loaded child rows would probably copy it a third time. I'd like one shared helper in the common test support class, with both test classes using it and behaving exactly as they do today.

Right now DetailsTests defines a private static Children(entity, member). It looks up a non-public instance property by name, reads its value, casts it to IEnumerable, and turns that into a List<object>. The coverage tests in the other class have nearly the same helper, except theirs returns an IEnumerable<object> without materialising it. These association members are internal on the entities, so the tests have to use reflection to check what the loaders fetched. That is also the reason the helper exists at all.

The problem is plain duplication in test support code. The shared Db class already holds common static helpers such as Exec and Scalar, and both test classes already call into it. So Db is the natural place for this. I'll add a public static Children on Db and have callers write Db.Children. I could make it an extension method or put it in a new utility class, but that would add a new concept where a plain static on the existing helper class fits the pattern already there.

Since the two versions differ in return type, I have to pick one. I'm going with the List<object> form from DetailsTests. Materialising means the reflection read and the casting happen immediately. Every call site only uses Select or Assert.Equal/Assert.Empty on the result, and those all work the same on a list. Assert.Empty on an empty list passes just as it did on the enumerable, so the coverage assertions about due[1] are unaffected. Db needs using directives for System.Collections, System.Linq and System.Reflection to compile the helper. The test files may no longer need their Reflection or Collections usings once the helper is gone. Leftover unused usings are harmless, though, so I'll leave them unless they cause warnings.

I'm keeping the edge-case behaviour as it is. If the member name is wrong, GetProperty returns null and the call throws a NullReferenceException, which fails the test loudly. If the association value is null, it also throws, though with an ArgumentNullException from Cast. I don't want to quietly return an empty list, because that would let Assert.Empty pass on a typo. So I won't add null-tolerance. I'll document what the helper is for in a short summary comment.

There's no new production behaviour to test. The existing tests are the check. ExpertsByRegion, the hospital, plan and product tests in DetailsTests, and the due-dates coverage test should all still pass with identical assertions, including the ordering checks like "Expert A" before "Expert B" and "Third party" before "Theft". Once the change is in, I'll search the test project for any other private Children copies or similar reflection lookups that should move to the shared helper too.